When a grid is grouped and the group header row shows no total (aggregate) cells, the group caption text gets cut off at the group's indent, where the row's cells begin, so long captions are unreadable. The caption should instead be free to run on across the width of the row's cells, while headers that do show totals should keep their current layout.

Today GetGroupHeaderLayoutRow builds the group header rectangle from a finalWidth that sums the indent-related parts, adds RowHeaderWidth in some cases, and then subtracts row.Left. That width ends where the data cells start. When the header has caption cells for totals, that is right, because the cells to the right hold the totals. But when hasCaptions is false, nothing occupies that space, and the caption is still clipped to the narrow indent rectangle. The fix is to widen the layout item by the width the row's cells cover, only in the !hasCaptions case.

Cell width depends on layout mode. With CellLayoutMode.UseColumnSets the row is made of column sets, so I sum the Width of the visible ColumnSets. Otherwise I sum the Width of the visible Columns. Hidden columns or sets must not count, or the caption would spill past the real row edge. I put this in a small private helper so both modes read clearly. Drawing and hit-testing code probably takes this rectangle as given, but I still need to check it. A test should show that a header without totals gets a rectangle as wide as indent plus visible cell width in both modes, and that a header with totals keeps its width.